Actions coming from other connected systems, such as GeViScope/Gsc or the Ellevia/Gng PLC side (door events, custom actions), reach the GeViSoft session but are ignored. Only native GeViSoft actions are passed on to subscribers. Applications using the database connection need to receive these foreign actions too. Gng actions should arrive in a form the existing action dispatcher can decode, for example as an SMS door event with all of its fields intact. Gsc actions should arrive as their readable action text, including non-ASCII characters such as umlauts.

Today the message callback pulls the CGeViMessage out of the event parameters and calls DispatchAction only when MessageTypeIs1 is true. Every other message kind is silently dropped. That covers messages whose mKind is mk_GngAction or mk_GscAction, which is how the server relays actions from other systems. So a subscriber on GeViDatabase never hears about a forced-open door reported by the Gng side, or a CustomAction sent from GeViScope.

I want to branch on mKind for these two kinds and raise their own events rather than push them through DispatchAction. Their payload is not a GeViSoft action. It is the foreign system's binary action, stored as a length at offset 40 and the bytes from offset 44. For Gng I copy those bytes and hand them to GngAction.Create, so the existing Ellevia Dispatcher can decode them later. For Gsc I parse the binary with the Gsc action library and then have it write the action back out as text, decoding the text as UTF-8. That is how "Tür offen" survives. The parsed native action is freed whether or not writing it out as text succeeds. If parsing or text output fails, I return null rather than throw. I size the text buffer from the binary size, which is probably large enough but still worth a check.

The test should relay a real SMSDoorEvent through the server as Gng, and a Gsc CustomAction text with an umlaut. It then asserts that exactly one GngAction arrives and that dispatching it gives back every field: door state, request type, device name and ID, time, host and action ID. It also asserts that the Gsc text arrives unchanged. The test server probably needs relay helpers for both kinds.